The QQE indicator's follower line does not switch to the short band when the RSI falls through the long band. During a sustained decline it stays below the RSI instead of sitting above it. The trend flip should register on real crossings in both directions so the indicator reads correctly.

In `TaMomentum.Qqe`, each bar first updates `longB` and `shortB` and only then tests whether the RSI crossed them. The comment says that once the RSI dips under the long band, that band resets to rsi − dar. The crossing test then compares `rsi[t]` against that freshly reset value, which probably sits below the RSI, so `rsi[t] < longB` fails. The trend stays at 1, and the line keeps returning the long band. The short band mirrors this on the way up. So the test checks the wrong bar's band. The fix is to remember the bands from before the update (`pLong`, `pShort`) and test the cross against those. I could move the test above the band update instead, but keeping copies leaves the band logic and its comments where they are. The rule that the trend starts at 1 and holds between crossings stays as it is.

The test should build a synthetic series that rises for fifty bars and falls for fifty, with a sine wiggle so the RSI is not degenerate. It runs `Qqe` with rsi 14, smooth 5 and the 4.236 factor. It then asserts that on the last bar the line (`plots[1]`) is above the RSI (`plots[0]`), which can only happen if the downward flip registered.